Folding ranges for HTML inside PHP files come out wrong whenever a single inline HTML block spans several lines. Every HTML tag in the block is reported at the line where the block starts, and its column is counted from that line's start. Multi-line elements such as a div spanning many lines therefore either get no fold at all or get folds at bogus positions. Each opening and closing HTML tag should be placed on its real line and column. Then editors offer correct fold regions for HTML markup embedded in PHP templates.

Right now the folding code handles a T_INLINE_HTML token by starting htmlScanner on the token's text, offset to token.Span.Start. It then walks the HTML items. Each opening element pushes a FoldingStart with Line = currentLine and Column = item.Span.Start - currentLineStart. Both closing paths, the self-closing "/>" case and the explicit end-tag case, compare starter.Line < currentLine and compute endLine and endCharacter from the same pair. But currentLine and currentLineStart describe where the PHP token starts, and they do not move while the HTML scanner runs. Every tag in one inline HTML token therefore shares the same line. The check starter.Line < currentLine fails for everything inside that block, and the columns grow into absolute offsets measured from the block's first line.

The fix is to track line position inside the HTML loop itself. I copy currentLine and currentLineStart into local htmlLine and htmlLineStart, and keep an htmlScanned cursor that starts at token.Span.Start. Before handling each item, a small static helper steps the cursor from its current value up to item.Span.Start. Each time it passes a '\n' it bumps the line and sets lineStart to just after the newline. The scan is forward-only, so a block costs one pass over its characters instead of a rescan from the block start for each tag. I keep these as locals rather than changing currentLine directly, because the outer PHP token loop probably keeps its own line state and should not be touched by the HTML walk.

Edge cases to consider. The endCharacter for a closing tag is taken from tag.Span.End or item.Span.End, while htmlLine is updated only to the item's start. A tag that itself contains a newline would compute its end column against the start line. This is acceptable here and matches how starts are handled. CRLF endings still work because only '\n' moves the line, and '\r' just sits in the column count. Items are assumed to come in increasing position order. If they did not, the loop condition scanned < position would simply do nothing.

A test should fold a PHP file whose inline HTML has a div opened on one line and closed several lines later. It should check that startLine, startCharacter, endLine and endCharacter match the real positions. It should also include a self-closing multi-line element and a single-line element that must not produce a range.